Two problems in how the application loads its Unity configuration. First, when a connection string or a database-engine value contains a character with special meaning in XML, such as an ampersand, an angle bracket or an apostrophe, the configuration text built from it no longer parses, and the container cannot be set up. Those values should reach the container exactly as entered. Second, if configuring the container fails partway, the half-configured container is kept. The code comment already promises the opposite: a failure should leave the previous container, or null, in place.

Today the loader takes a template string, `unityString`, and swaps placeholder names for runtime values with plain `Replace` calls. The placeholders are `SqlCompactEditionConnectionString`, `SqlExpressEditionConnectionString` and the six `*DatabaseEngine` entries from `connectionDatabseConfiguration`. The result is wrapped in a `StringReader` and probably parsed as XML. The only cleanup is on the compact-edition string, where double quotes become spaces. A password or server name containing `&`, `<`, `>` or `'` therefore goes into the markup raw. It either breaks the parse or changes what the parser reads. The earlier method has its own gap: it assigns `_unityContainer = new UnityContainer()` and then calls `Configure` on that field. If `Configure` throws, the catch block runs with the field already pointing at the partial container, which contradicts the comment just above it.

For the values, I'll wrap each replacement in `SecurityElement.Escape`, which is already in the framework and needs only `using System.Security`. It escapes the five XML-special characters, and the XML reader decodes them again, so the container sees the original text. I considered building the document with `XDocument` and setting attribute values through the API. That would mean reworking the template approach, and the placeholders are plain tokens inside a string, so escaping at the substitution point is the smaller and more direct fix. I'll keep the existing quote-to-space replacement on the compact string and escape its result. That leaves its current behaviour unchanged apart from the escaping.

Null handling has to match the existing comment. `SecurityElement.Escape(null)` returns null. A null engine value or express string still removes its placeholder, exactly as before. A null compact string still throws on `.Replace('"', ' ')` before `Escape` is reached, so it is still logged with null returned. The comment stays accurate. For the container, I'll build and configure a local `UnityContainer` and assign it to `_unityContainer` only after `Configure` returns. I'll also adjust the comment to say "after the container was configured".

Tests should cover four cases. An express connection string containing `&` and `<` should load and resolve to the exact original value. A compact string containing a double quote should still become a space. A null engine value should still drop its placeholder. A section whose `Configure` throws should leave the previously held container unchanged, or null on first load.